The `taken_at` and `device_timestamp` values on popular-media items come back wrong. These are ten-digit time values, and the parsed numbers drift from what the API sent. They need to round-trip at full precision so that callers get accurate post and device times.

In this popular-media class, `_taken_at` and `_device_timestamp` are `Single` fields, and their public properties are `Single` too. A float holds only about seven significant digits, which is what the comment in the sibling media model already warns about. A ten-digit time value is therefore rounded on deserialization, and the seconds are wrong. Casting or rounding later cannot recover the lost digits. The storage type itself has to widen, so both fields and both properties become `Double`, which keeps a ten-digit integer exactly along with a fractional part. `Int64` would drop fractional device timestamps, so I prefer `Double` over it.

The other media model gets the same float-to-double change, and I drop its stale comment about the rounding there. Any consumer that assigns these properties to a `float` will stop compiling and probably needs a look. A test should deserialize a known ten-digit value and assert that it equals the source exactly.